PanelReward reads awkwardly in a few places. The null check is written as a double negation, and `base.` is spelled out on `gameObject` and `transform` even though nothing hides them. Clean these up so the class reads like ordinary Unity C# and matches the other MonoBehaviours being tidied the same way. Behaviour must stay exactly the same.

In PanelReward, ShowPanelAndReward guards with `!(instance == null)`. That means the same as `instance != null`, and both go through Unity's overloaded equality, so destroyed objects still count as null. The direct form is easier to read. ClosePanel and ClaimReward reach `gameObject` and `transform` through `base.`. The class declares no members with those names, so the unqualified names resolve to the same inherited MonoBehaviour properties. Dropping the prefix changes nothing at runtime. The same `base.gameObject` cleanup, along with removing casts like `(bool)` and `(float)`, is happening in GameCameraController, AnimalSpineController, UIIntValueAutoLerp and ImageAutoFill, so the style stays consistent across the project.

I leave the logic alone on purpose. That covers the scene-name string checks against "MainMenu" and "Game", the coin counts passed to GenerateFloatingCoinsToCurrencyIcon, and the `x` prefix on textAmmountCoins, including its spelling. Any test only needs to confirm behaviour is unchanged: the panel shows the amount when an instance exists, it does nothing when it doesn't, and ClosePanel deactivates the object.